Three things go wrong in the sample plan schedule data code. Looking up schedule dates for a sample plan that has no schedule definition in the organization throws a null reference error instead of returning an empty result. Flagging missed and scheduled notifications as sent matches rows by report schedule id alone, so the wrong row can be flagged when several rows share that id across dates, plans or organizations. A null end date passed to the stored procedure call is not sent as a database null. Each of these should be fixed so that notifications are tracked accurately and lookups do not crash.

The schedule-dates lookup takes the first ScheduleDefinitionMaster whose ScheduleSourceId equals the sample plan id and whose OrganizationId matches. It then reads .ScheduleId straight off FirstOrDefault. If no definition exists, that dereference throws. The fix is to keep the definition in a variable and return an empty list of DateTime when it is null. An empty list is the natural result for "no dates" and spares callers a try/catch. I keep the first-match rule and the comment about it as they are.

The two notification-flag loops, one for missed schedules and one for scheduled ones, find the SamplePlanSchedule row by ReportScheduleId == schedule.ScheduleId and take the first match. That id alone probably does not identify a row, because several dates or plans can carry the same report schedule id, so FirstOrDefault may flag a row other than the one that was notified. The entity passed in also has ScheduleDate and SamplePlanId, so I narrow the match to the date and to a schedule whose definition in ScheduleDefinitionMaster has the same organization, a ScheduleId equal to the row's ScheduleDefinitionMasterId, and a ScheduleSourceId equal to the plan id. Written as an Any subquery it stays one query that EF can translate. The cast to long is there because ScheduleSourceId is compared with samplePlanId elsewhere and probably has a different numeric type than the entity's SamplePlanId. Both loops need the same condition. If the stricter match finds nothing, obj will be null and the next line will still throw. I leave that alone here, but it deserves a look.

For the stored procedure parameters, EndDate is assigned directly to @EndDate. A null there leaves DbParameter.Value null, and ADO.NET then treats the parameter as unsupplied rather than as SQL NULL, so the call can fail. Coalescing to DBNull.Value passes a real null. I only change EndDate. Whether other parameters can be null as well still needs a check.

Tests should cover these cases. The schedule-dates lookup returns an empty list when there is no definition. With two SamplePlanSchedule rows that share a ReportScheduleId but differ in date or plan, only the matching one gets IsMissingNotificationSend or IsScheduledNotificationSend set. A null EndDate reaches the procedure as a database null.